Wherever a plan's sound state is set from the alarm-sound setting, the code casts the result to Plan.SoundStates even though both branches of the conditional already have that type. The extra casts add clutter and make three nearly identical assignments harder to read. They also make it look as if a type conversion is happening when none is. Please tidy these assignments so they read plainly, with no change in behaviour.

In three places, plan.SoundState is assigned from a conditional on Settings.AlarmSoundOn == true. Each branch is already a Plan.SoundStates value, On or Off, so the whole expression already has that type. The surrounding (Plan.SoundStates)(...) cast converts the type to itself and does nothing. It only adds parentheses and makes a reader wonder whether some integer or other enum is being converted. Two of the assignments sit in plan-setup blocks next to the LPT port and log/email settings. The third runs in a path that refreshes the sound state on an existing plan when plan is not null.

I'll drop the cast and outer parentheses in all three spots and leave the conditional untouched. I could also simplify AlarmSoundOn == true to just AlarmSoundOn, but that depends on whether the setting is a plain bool or a nullable bool. If it is nullable, the == true comparison is doing real work, treating null as Off. I don't want to change that without checking the property's type, so I keep the comparison as it is. No other code needs to change. A test, if any, only needs to confirm that SoundState becomes On when the setting is true and Off otherwise, which is the same as before.